The left and right arrow buttons in the main window sometimes show a greyed-out arrow image even though the button is enabled. After paging to one end and back, the arrow still looks disabled. Arrows should always show their correct active or disabled look.

In both arrow click handlers, MainWindow picks each button's image by its Sensitive flag: imgLeftArrowActive or imgLeftArrowDisabled for the left, imgRightArrowActive or imgRightArrowDisabled for the right. The same image objects are reused across clicks. When a button goes insensitive while an image is attached, GTK probably sets that child image to the insensitive state. When that image is later reattached to a button that is sensitive again, it keeps the insensitive state and renders greyed. So swapping images by itself does not fix the look.

The smallest fix is to reset both current images' State to StateType.Normal right after they are assigned, in both handlers. The disabled images already look disabled, so the normal state suits them too. The other place that sets sensitivity, probably SetActiveButtons, still needs a look in case it swaps images as well. A test should move to one end so the far arrow disables, step back, and check that the active image's State is Normal.